The gravity gun cannot act on ships or turrets. The eligibility check returns false for any tag it does not know, so players cannot grab a ship or delete a turret. Both should count as valid targets, with no seat-occupancy check.

The method in PlayerGravyGun that decides whether the gun may act on an object works tag by tag. Items are allowed only in game modes 1 and 4, and each mode has its own condition. Vehicles such as "Tank" are allowed only when the matching funct reports no player inside. Every other tag leaves result false. A "Ship" or "Turel" object therefore always fails the check, even though ships are meant to be grabbed and turrets deleted.

The fix is an unconditional true for those two tags, placed after the vehicle checks. I am not copying the seat test from the vehicle branches because, as the updated comment says, a ship or turret has no seat to check. Gating them on an occupancy flag would only mean reading state they may not have. I should update the header comment too. A test should confirm that Ship and Turel objects return true in any game mode, that Tank still returns false while occupied, and that other tags still return false.